Agents in the built game scene have no proper floor to navigate on. The NavMeshSurface on the dungeon builds from whatever geometry it can see, not from the laid paths, so routes exist whether or not corridors actually connect. Cutting a corridor should break the route to the core, a piece that touches no other path should leave a chest out of reach, and a new door should not count as reachable until a path joins it.

Today the scene builder creates a "Dungeon" object with a NavMeshSurface and leaves its layerMask at the default, so the surface probably bakes from every collider it can reach. The path pieces live under the PathsManager, which is not a child of the dungeon, so the surface may not even collect them. Each entrance door gets an empty "Nav" object with no collider. The surface should bake only a dedicated floor layer, Program.Floor, which ignores every other layer in physics. Each path prefab gets a Floor child: a centre box plus a strip to the tile edge on each open side, in the lane width GamePrefabs.Lane. The piece's 3.75 box stays for clicks.

In this file I set the surface's layerMask to 1 << Program.Floor and parent the pathsManager under the dungeon so the pieces sit beneath the surface. The door's Nav gets the Floor layer and a Cell by 0.1 by Lane box, which bridges the entrance tile's edge across the door cell. Without that box a door would never join the baked floor. Tests should pin down three cases. Cutting the corridor reports "Invalid path to Core", and rejoining it makes the dungeon valid again. A lone piece holding a chest reports "Invalid path to Treasure Chest". A day-30 door stays invalid until a path is dragged to it.